Reading a small region of a texture as ARGB ints is slow and allocates a lot. Each call copies every pixel of the whole texture, even when only a few are needed. Frequent small reads from large textures should cost in proportion to the region read, and return the same values as before.

Right now `CBHDBMLPEBG` calls `GetPixels()` with no arguments on `NMFNHLDJIBI`, which copies the entire texture into a `Color[]`. It then indexes into that array at row `NMFNHLDJIBI.height - 1 - y - j` to turn the top-down `y` into texture rows, which count from the bottom. For a small `width` × `height` window, almost all of that copy is wasted. I'll use the rectangle overload instead, starting at column `x` and bottom row `NMFNHLDJIBI.height - y - height`, so the array holds only the block. Inside the block, row 0 is the bottom, so top-relative row `j` becomes block row `height - 1 - j`, with stride `width`. This selects the same texel the old formula did, and the ARGB packing stays as it is.

One behaviour shifts. A rectangle that extends past the texture now probably fails inside `GetPixels`, whereas before it failed or wrapped during array indexing. Callers that pass unclamped values still need a look. A test should compare output against a full-texture reference for interior, edge-touching, 1×1 and full-size regions, and check nonzero `offset` and a `scan` larger than `width`.